When a grid layout is restored from its saved settings, the row text color does not come back as saved. The row appearance's foreground color is taken from the grid-wide appearance color instead of the row appearance's own stored color. Restoring a layout should give each row the foreground color that was saved for rows, so customized row text colors persist.

In UGrid, the block that applies saved settings to ug.DisplayLayout.Override.RowAppearance reads its font size, strikeout, underline and text alignment from the RowAppearance_* columns of row_Grid. The foreground color is the exception. It checks and reads "Appearance_ForeColor", the grid-level appearance value, and assigns that to RowAppearance.ForeColor. So a color saved for rows is ignored, and the grid color lands on rows. This is probably a copy-paste slip from the grid appearance block. The fix is to use "RowAppearance_ForeColor" in all three places: the DBNull guard, the comparison against ToArgb, and the Color.FromArgb conversion.

I am keeping the existing shape of the code. The null check leaves the current color alone when nothing is stored, and the comparison avoids reassigning an unchanged color. I still need to confirm that the save side writes a RowAppearance_ForeColor column and that the table schema defines it. If it does not, Item throws on older saved layouts. A test should save a layout whose grid and row fore colors differ and check that the row color comes back after reload. A second case should use a DBNull row color and check that the row color stays unchanged.